Pooled objects come back dirty. When an item or NPC car is taken from its pool a second time, it still carries whatever state it had on its last trip: an item already picked up, or an NPC mid-manoeuvre. It should behave like a freshly made one.

Pools also start each scene empty. The traffic manager is meant to pick only from car types whose pool has a free instance, so the pools need a configurable number of instances ready when the scene loads.

This matters because traffic, item boxes and corners must work the same on every reuse.

Today `CheckPoolRoot` only notices that the pool root is gone after a scene change. It clears `mFreeObjects`, zeroes `mAllocatedCount` and makes a new root object. `Alloc` pops the last free instance or instantiates one, unparents it, activates it and counts it. A reused instance is handed out exactly as it was recycled. Nothing returns it to its starting state, and nothing is ready in the pool until something is first recycled.

For the second problem, I want `CheckPoolRoot` to instantiate a public, inspector-set count of instances when it rebuilds the root. Each one gets the name of `PrefabObj`, this pool as `mOwner`, is deactivated, is parented under the root and is added to the free list. The default of 0 keeps pools that don't opt in behaving as before.

For the first problem, I note in `Alloc` whether the instance came from the free list. Only then do I send a "Reset" message carrying `PrefabObj`, after it is active and unparented. Freshly instantiated objects are already at their initial state, so they need no reset. Using SendMessage with DontRequireReceiver lets items use a plain `Reset()` while NPCs take the template, and pooled objects without a receiver are unaffected. I avoid doing the reset in `OnEnable`: it can't receive the template, and it also fires on fresh instances and on the pre-allocated ones.

Track tiles recycled with NPCs or items still parented under them need to send those back to their own pools on re-enable. Tests should pin down that traffic actually appears, that a random item box taken from the pool grants its buffer for its set time, and that a corner drift still collects its rubies.